Several behaviours in the utility library have no test coverage, so a regression would go unnoticed. These are: pressure conversion between millimetres of mercury and millibars, month-based date axes, validation of a type that declares more than one expected XML ancestor, and a double-interaction gesture where a quick interjection happens mid-press. I want tests that pin down the current correct results. Every declared ancestor must count, and an interjected press must end as a hold rather than a click. That way later refactors of the units, validation and gesture code can't silently change them.

The existing test class already covers unit parsing and XML parsing, so these cases belong alongside them. I am not changing library code here, only locking in results. For units, converting 760 from AirPressure.MillimeterMercury to AirPressure.MilliBars should come out at 1013 when compared at zero decimal places. That tolerance accepts the rounding in the conversion factors while still catching a wrong base. For Time.DateAxis, I take a range from 15 December 2020 to 15 December 2021, pass 6 with the flag set to true, and check that the first major tick is 1 November 2020. That pins how the axis snaps its start back to a month boundary across a year change, which is probably where an off-by-one month would hide.

For validation, I declare a small nested type carrying two XmlNodeExpectedAncestor attributes: "Layer" at index 0 and "Map" at index 1. I call XmlNodeExpectedAncestorAttribute.Validate with a Layer/Map ancestor list, which must pass, and with Layer/Legend, which must fail. The failing case is the important one. It only fails if the second attribute is actually checked, so stopping after the first match gets caught.

For the gesture, I construct DoubleInteractionGesture with 300 and start an interaction. I convert the ValueTask with AsTask, because I await it only after the rest of the sequence and a ValueTask should not be held and awaited later like that. InteractionInterjection must return InterjectionSucceeded. InteractionCompleted must then yield HoldEnd, and the original start must resolve to Ignore, so nothing reports a click. The test needs a using for Utility.Systems.Gestures. Whether the 300 value affects timing here still needs a look, so the test doesn't get flaky.